The logo picker's reference to the profile screen it was opened from is stored in a field named `ps`. That name is cryptic and breaks the underscore-prefixed convention the class uses for its other private fields (`_api`, `_currentLogo`). Renaming it makes the intent clear and keeps the style consistent, with no change in behaviour.

The class keeps a private `ProfileScreen ps` next to fields like `_api` and `_currentLogo`. `Show(ProfileScreen ps)` assigns it through `this.ps = ps`, because the parameter shadows the field. The confirm handler checks `ps != null`. When it is set, the handler passes `_data[_currentId]` to `UpdateLogo` on that screen, calls `OnCloseClicked`, and returns without contacting the server. The two-letter name hides what the field is for, and the shadowing forces the `this.` qualifier.

I'll rename the field to `_profileScreen` and the parameter to `profileScreen`. The names then no longer collide, so the assignment needs no `this.`. A shorter field name would still be unclear, and keeping the parameter as `ps` would keep the vague name in the public signature. The field is private, so nothing outside the class is affected. Named arguments at call sites of `Show` would no longer compile, so that probably deserves a quick search. Behaviour stays the same: opening from a profile screen still updates that screen locally, and the other path is untouched.